When I change a recorded value in the user input window and then run the figure calculation, the result still uses the value as it was before my edit. The edit reaches the database, but the document keeps the recorded values it loaded earlier, so calculations go on using stale numbers until something else makes it reload them. After editing a value in the input grid, the next calculation should use the new value. This matters because the figures people compute right after entering data are otherwise silently wrong.

In the input panel's value-changed handler, the edit goes to the database, and ResetLoadedPeriod is called for the other grids so that they drop their cached period and reload on their next display. Nothing tells the document that its recorded values are now out of date. A calculation run after the edit probably reads from the values the document already holds in memory, which explains the stale figure. The handler already clears one cache, the grids' loaded period, and misses the other, the document's recorded values.

The simplest fix is to call m_Doc.UnLoadRecordedValues() at the end of that handler, right after the grids are reset, so the next calculation loads them again. I could instead write the new value straight into the document's in-memory set. That would mean duplicating whatever load logic the document uses and keeping two write paths consistent. Dropping the cache is cheaper to get right, and it matches how the grids are already handled. The cost is one reload on the next calculation, which is fine. I still need to check that unloading while the document is mid-calculation or has no values loaded is harmless.

To test it, the fixture's plant needs a figure. I'll add F1, whose source is `return Sum("P1");`, so with P1 recorded as 1, 2 and 3 it gives 6. The test opens the panel, runs CalculateFigures through CmdBase.ExecuteFromKey and checks F1 for the selected period. It then types 5 into the 2 January row, which raises the sum by 3, runs the calculation again and expects 9. Each calculation run should produce exactly one message, which Assert.Single pins down.

Drive currently closes every visible modal form that is neither a message box nor an error window. The calculation probably shows its progress in a modal BackgroundWorkerForm, and closing that would abort or disturb the run. So Drive has to skip that form type, and its doc comment should say so. Message boxes are still answered Yes/OK, and errors are still collected, so an exception in the calculation would still fail the single-message assertion.